When a signature is selected programmatically in the parameter info popup and some invocables are filtered out, the wrong row gets highlighted. That can even happen when the target itself is hidden. Selecting a signature should highlight exactly that signature among the visible rows. A hidden signature should not be selected at all.

SelectSignature walks context.Invocables and counts every entry until it finds one equal to the requested signature. It then assigns that count to myParameterInfoControl.ActiveSignature. ActiveSignature, though, indexes only the enabled rows. So every filtered-out invocable ahead of the target pushes the index one row too far, and the popup highlights some later signature or lands past the end. If the target itself is filtered out, the loop still matches it and sets an index that means nothing.

The fix is to skip entries for which context.IsFilteredOut returns true before they are compared or counted. That makes the index count the same rows ActiveSignature counts. It also means a filtered-out target is never matched, so nothing is selected. The doc comment has to be rewritten, since it currently describes the mismatch as the behaviour.

Tests should cover three cases: a filtered entry placed before the target, the target itself being filtered, and no filtering at all, where the result should be unchanged.